Importer discovery breaks when any loaded assembly has types that cannot be loaded, for example because a dependency is missing. The whole scan then aborts and no importers are registered. One bad assembly should be tolerated, and discovery should carry on finding importers elsewhere, including any loadable types in that same assembly.

The discovery loop walks every assembly in AppDomain.CurrentDomain and calls a.GetTypes() directly. When an assembly references something that cannot be resolved, GetTypes throws ReflectionTypeLoadException. That call sits outside the per-type try block, which only guards constructing each importer. So the exception escapes the loop and stops the scan for every remaining assembly. The existing comment already aims for "log and skip" on a bad importer, and this failure should behave in the same spirit.

I could wrap the whole assembly iteration and skip the assembly entirely. Catching ReflectionTypeLoadException and using ex.Types is better, though, because it keeps the types that did load, so importers in a partly broken assembly still register. The catch is that ex.Types contains null entries for the failed types, so the filter needs a null check before IsClass. A test should load an assembly with an unresolvable dependency and confirm that importers from it and from other assemblies are still found.